The pay-slip edition code still compares the salary type against the older pay-type enumeration values. The pay-type constants these checks rely on have moved. The hourly label, the "Heures de travail:" label and the category/section display should follow the current salary-type constants so these reports keep compiling and labelling correctly.

Right now this method fills a journal row. It sets jpRow.lblJT to "Heures de travail:" when typeSB equals EnumTypeSB.NonCadreHeure. It fills jpRow.CS from grilleDml.objData's Categorie and Section when typeSB equals EnumTypeSB.CadreSH. These checks should use the current EnumTypeSb members instead. Hourly pay maps to HeurPM, and grid-based pay maps to Grille. A companion report already switches its Horaire check to HeurPM and drops the torrizo.HRN using. So I'm probably retiring the old enum import everywhere and the mapping needs to stay consistent across files.

I map by meaning, not by ordinal. I won't keep the old names with casts. The comment still says "CadreSH" and should probably be reworded. The else branches stay as they are. Other uses of EnumTypeSB elsewhere still need a look. A test should check two cases: an HeurPM employee gets the hours label, and a Grille employee gets "Categorie/Section". Any other type should get an empty CS.